The lobby screen code fetches its data (login info, team basics, next match, main data) from the shared DataHouse by bare table numbers such as 1, 3, 4 and 16. Nobody reading these calls can tell which table is meant without looking the number up, and a wrong number would compile silently and hand back the wrong object for the cast. Please make every DataHouse lookup in the lobby and related screens say by name which table it reads. Behaviour must stay exactly as it is today.

Across the lobby class, every data read follows the same pattern. It calls DataHouse.GetObject with a literal table number and a 0 key, then casts the result to the expected type. Slot 1 is cast to appDataLogin, 3 to appDataTeamBasic, 4 to appDataNextMatch and 16 to appDataMain. These calls sit in InitializeAlarm, InitializeNewMatchGame, InitializeOwnedList, UpdateMoneyUI, SendPushDeviceID, SetNextMatch, SetNoGame, the attendance send, OnSendFameToSocialGame, SendOptionLoad, GetFriendBtn, GetGoldCharge, SetTopNotice, the banner setup, OnSeasonInfo and ClickTopLeftMyInfo. The number alone says nothing about what it fetches. The only hint is the cast next to it, and some comments elsewhere, such as "DataHouse slot 1 holds appDataLogin" and "data object 16", exist only to explain the literals.

The real problem is that the table id is an untyped int at every call site. A typo like 13 for 3 compiles and either returns null, which the code usually logs as missing data, or returns some other table's object, which fails at the cast. The ids already have names in the eTableData enum in appCommon. eTable_Login, eTable_TeamBasic, eTable_NextMatch and eTable_Main are the members that matter here. The fix is to pass those members instead of the numbers.

GetObject takes an int, so each call needs an explicit cast, (int)appCommon.eTableData.eTable_Login and so on. In this file I keep the fully qualified appCommon. prefix because the rest of the file already qualifies appCommon.appDataLogin and netCommon.theManagerThirdParty that way. I considered two other options. One is a typed accessor per table, say a helper that returns appDataLogin directly. The other is changing GetObject to accept the enum. Both would remove the cast, but they change DataHouse's surface and every caller across the project. This pass is meant to be mechanical and behaviour-neutral, so I am leaving the signature alone and only replacing the arguments.

The main risk is a mismatch between an enum member and its number. Before replacing anything, I need to confirm in the enum that eTable_Login is 1, eTable_TeamBasic is 3, eTable_NextMatch is 4 and eTable_Main is 16. If any of them differ, the change would quietly switch which table a call reads, which is exactly the kind of bug I am trying to prevent. The second argument stays as it is, 0 in this file and 0L where the caller passes a long. The null checks, the log messages and the control flow around each lookup stay the same.

The same literals appear in the other screens that read DataHouse. These include MainRobby, MainRobbyNextItem, RenewalLeagueScheduleList and RenewalChampionsRank32, plus others found by searching for GetObject( with a numeric first argument. They get the same replacement. MainRobby, MainRobbyNextItem and RenewalChampionsRank32 use using-imports, so there it is (int)eTableData.eTable_X without the namespace, while RenewalLeagueScheduleList keeps the appCommon. prefix. A project-wide search afterwards should find no numeric table ids left. The comments in those files that mention "slot 3" or "object 16" still describe the same tables, so they stay accurate.

For testing, the most useful check is a small assertion that pins the integer values of the four enum members to 1, 3, 4 and 16. Then a later reordering of the enum would fail loudly instead of shifting lookups. Beyond that, loading into the lobby should look the same as before. That means money UI, next match, season info, top notice and banners all populated, and the shop opening on tabs 4 and 5 from the friend and gold buttons.